The order confirmation page has three problems. When the customer pays online, the checkout page's result is thrown away, so nothing on the order page responds to how the payment ended. When an order fails and the failure popup asks whether to wait for the order, split it, or drop the missing products, those choices cannot be sent back as a new attempt. The error alerts also refer to `DisplayAlert` in a way that now resolves ambiguously. The page should compile cleanly, react to the checkout outcome, and let the customer retry a failed order with the options they picked.

Today the page validates the address and the contact number and shows errors through `DisplayAlert.ShowErrorAsync`. It submits the order and, when the order is an online payment and the server returned a `UrlCobro`, pushes a modal `CheckoutWebPage` inside a `NavigationPage`. The `CheckoutWebViewModel` gets an empty lambda as its result callback. The tail of the handler runs after the payment, success, popup and generic-error branches alike. It re-enables `CommitButton`, clears `IsBusy` and restores the back button.

The alert calls are the first problem. Inside a Xamarin.Forms `Page`, the bare name `DisplayAlert` collides with the page's own `DisplayAlert` method, and with `GalsaVo.Helpers` imported it probably also matches a helper of the same name. I'll write `Util.DisplayAlert.ShowErrorAsync` everywhere, since `GalsaVo.Util` is already imported. Then I'll drop the `GalsaVo.Helpers` and `GalsaVo.Services.Interface` usings, which nothing here needs once the calls are qualified. I still need to check that nothing else in the file depended on those two namespaces.

Second, the checkout callback. An empty lambda means the customer pays and the order page never learns the result. I'll pass the page's `OrderResult` handler as the callback instead of writing logic inline, so the payment outcome goes through the same path as other results. I need to confirm that `OrderResult` exists with a signature that matches the callback `CheckoutWebViewModel` expects. I'll also check whether it runs on the UI thread when the web page raises it.

Third, the order-fail popup needs a way to resubmit. I'll add a private async method that takes the three choices (`waitOrder`, `splitOrder`, `removeMissingProducts`) and the `CreateOrderResponse` the popup was shown for. It builds an `OrderFailPopupViewModel` from that response, passes whether the cart has exactly one product, and sets the three flags. It then marks the page busy, disables `CommitButton`, and calls `CreateOrder` with the model and the last response. Reusing `CreateOrder` means a retry goes through the same error, payment and cleanup branches as the first attempt, so the busy state and button are restored at the end, as before. The method name carries a typo, "Orde". I'll need to check how the popup is wired to find it before I correct the spelling.

Some edge cases matter. If the cart changes between the failure and the retry, the single-product flag reflects the current cart, not the one that failed. A double tap must not start two submissions, which is why the button is disabled before the await. Tests should check three things. A retry passes the chosen flags and the previous response through to `CreateOrder`. An online payment with a `UrlCobro` now reaches `OrderResult`. An error response from a retry still leaves `CommitButton` enabled and `IsBusy` false.